After a multiplayer win, the rank progress bar starts its fill from the wrong place. The starting point is meant to be where the player stood before this match's medals were added. Instead it moves with the opponent's medal count, which against a bot depends on the bot's score. The bar should start from the player's own pre-match position so the gain it animates is true to the player's progress.

The coroutine waits animDelayTime and then reassigns medalCount to the opponent's medals. For a bot that is Mathf.Max(scoreEnemy * 0.01f - 7, 1), for example 8 at 1500 or 1 at 500. Otherwise it is enemy_ji.medalsEnemy. Later, when rankFound < 14, prevMedalValue is computed from (totalmedals - medalCount). That read therefore subtracts the opponent's count, not what the player gained, and the green bar starts at an unrelated fraction while finalMedalValue is correct. The existing comment even notes that the rank-bar start sees the overwritten value.

I could stop reusing medalCount for the opponent or save the player's value before the overwrite. That would disturb whatever else reads medalCount for the opponent display. The simpler fix is to base the start on badge, which is probably the player's medal award for this match; I still need to confirm where it is assigned. Then I drop the part of the comment about the rank bar. One case to check is when the award crosses a rank boundary. rankFound is found from totalmedals, so the start fraction could go below zero. A test should pin that prevMedalValue equals ((totalmedals - badge) - medalian[rankFound]) over the band width, whatever scoreEnemy is.